The test AssemblyMustEqualKeyOrGoOnWithAComma hard-codes the "DevExpress" prefix in its trusted assembly and type names. If the binder's root namespace is renamed or rebranded, the test breaks even though the trust logic is unchanged. The test should follow whatever root namespace the binder actually uses.

Right now the "Trusted" case calls Verdict with the literal assembly string "DevExpress.Data.v18.1, Culture=neutral" and the type "DevExpress.Utils.Foo". That only passes while the binder's trusted prefix really is "DevExpress". The behaviour I want to check is that an assembly name must equal the key or continue with a comma. The literal vendor prefix is incidental, so tying the test to it is fragile.

I'll derive the root from typeof(SafeSerializationBinder).Namespace by splitting on '.' and taking the first segment. Then I'll build both the assembly and type names from it, keeping the ".Data.v18.1, Culture=neutral" and ".Utils.Foo" suffixes as they are. This probably assumes the trusted-prefix list is keyed on that same root, which is worth confirming in the binder. The other assertions stay the same: "mscorlibx", the null assembly, and "System.Web.UI.WebControls.Unit" with "Other". I considered keeping a literal and updating it per rename, but that just moves the fragility elsewhere.